The MainForm test where an order is added on the server "while the program is away" only passes because of hidden side effects. It relies on login filling in the global merchant list, and on whatever sync setting the ini file already holds. Login should just return the account's stores. The test should set up its own preconditions so it stays reliable.

Right now the test calls new ApiService().login("demo", "demo123") and throws away the result. It counts on login writing the stores into UserConfig.merchantList before loadMerchantInfo runs. I want login to only keep the token in RemoteApiService.token and return the list, so the caller decides what to do with global state. I could leave the assignment inside login, but a service call that quietly changes UserConfig is the coupling I am removing. So the test has to assign UserConfig.merchantList from the returned list itself. Any other caller of login that relied on the old side effect needs the same assignment, and I still have to check those.

The setup already writes remote_host and select_merchant_id = 12 into the ini. I will also write SYNC_INIT_START = 1 under the ZBS section. The test's comment says only the timer's pull brings the new order, and that setting is probably what makes the initial sync run. Setting it explicitly keeps the result from depending on a leftover ini value. The test should still pin down that the order created after login shows up after loadMerchantInfo and the timer's pull.